There is no test covering an element that is aggregated into another element as internal electricity. Such an element's flows are already expressed per functional unit, so they should not be allocated or converted from UA to UF, and their impact should land in scope 2 rather than scope 3. Without a test, a regression here could silently shift emissions between scopes.

The test class builds a data set (dsa), sets its Elementos, constructs a CElemento and runs CFlujoElemental.CalcularImpactos into a CResultado, then reads totals via Get, GetA2 and GetA3. I add one case. Element 1 has a FlujoEcoinventAgregado pointing at element 2 with Electricidad and Interno both true, and element 2 has no aggregated flows of its own. Constructing CElemento for id 2 should make EstaAgregado() true. That is the precondition, so I assert it first, so a failure there is distinguishable from a failure in the impact calculation.

I reuse the existing Flujo helper with interno: false and the Coste method. Cost is simple to reason about: if the element's factors leave the flow untouched, the total is 10. I'm inferring that 10 is the helper's unscaled value and need to confirm it. The assertions pin three things. The total is 10 with 12-digit precision, which shows no allocation or unit conversion scaled it. Scope 2 (GetA2) also holds 10. Scope 3 (GetA3) is exactly 0. This is a test-only change, so no production code changes with it.